The code that rebuilds the threat lists from a new scan result is hard to follow. The variable called "occurrences" actually holds groups of files keyed by SHA-1, or by path when there is no hash. The by-file list also looks up the group's first file three times in one expression. I want this code to read clearly while building exactly the same by-computer and by-file lists as today.

Right now the method flattens each computer's BadFiles into computer/file pairs. It groups them case-insensitively by Sha1, or by Path when Sha1 is empty, and stores the groups in a list named occurrences. It then fills the holders dictionary so each file result maps to the distinct computers in its group. The inner loop variable is also called occurrence, for a single pair. That makes the outer name misleading: it holds groups, not pairs. I'll rename it to groups and leave the GroupBy key and comparer as they are. For FileItems, each group currently calls g.First().File three times. I'll project each group to its first file once and build the ThreatInfoFileItem from that. The order stays the order of the groups, the same file is used for holders lookup, and there is no new way for a key to be missing. Groups can't be empty, so First is still fine.

The behaviour should not change. The existing view-model test is the guard: file names in order, ComputersCount of 2, 1, 1, verdict order, and the holder computers. I'll also rewrite its two verdict assertions to compare a materialized List of UiFinalVerdict instead of using the explicit generic array form. That way they check the same sequence in a plainer style.